Under Mono, using print and print preview one after the other behaves wrongly. After a preview, a real print can draw its pages as if for the preview. After a print, the next preview may show nothing or draw wrongly. Whichever command comes first, each one should draw the pages exactly once, and for its own purpose.

Today the print handler assigns PrinterSettings and DefaultPageSettings and then shows printDialog. The preview handler assigns the same two settings and then hands printDocument to printPreviewDialog. Neither handler touches printDocument.PrintController. Mono's print dialog and preview wrap whatever controller the document has and leave their own wrapper on it afterwards. The next operation then runs through a stale controller: a print after a preview still reports IsPreview, and later previews stack wrapper on wrapper. I could try to save and restore the controller around each call. That is fragile and depends on when Mono swaps it. It is simpler to put a fresh StandardPrintController on the document at the start of both handlers, so each one begins from a known state.

The same two handlers exist in another form, so it needs the same two lines. A test should run preview, then print, then preview again, and confirm that the pages come out as preview, not preview, preview. That is, [true, false, true] read from PrintController.IsPreview at each PrintPage. The test has to confirm the print dialog and close the preview automatically.